On the customer screen, deleting the last member in a customer's Members grid goes wrong under Mono. After the Yes confirmation, the screen fails with a "list position" error instead of carrying on. It should instead take that member off the customer, keep the other members, and let the screen go on showing the shorter list. Removing members is routine customer upkeep, so the screen must survive deleting whichever row happens to be focused, including the final one.

In the customer form, BindCustomerLists rebinds the member, loyalty-programme and history BindingSources straight to the customer's lists whenever bsCustomer's DataSource changes. It does this because Mono's BindingSource does not follow a child list by DataMember on a single object. For each source it clears DataMember and then assigns the new list as DataSource. When the customer comes back with one member fewer, Mono apparently tells the grid about the shorter list before moving its position into range. So the position still points past the end, and reading Current throws "list position". Deleting the last row is exactly the case where the old position falls outside the new list.

Other fixes seem possible, such as resetting Position by hand or guarding the grid's reads of Current. But the failure happens inside Mono's own notification order, so I can't reliably get in ahead of it. The simplest fix is to set each DataSource to null first and only then assign the customer's list. An empty list should bring the position back to a valid state before the new list arrives. I do this for all three sources, since loyalty programmes and history can shrink the same way. The constructor comment needs to explain why the lists are emptied first. A null customer still ends up as null sources.

The test seeds a customer with two members, searches by last name, opens the Members tab and waits for both rows. It then focuses row 1 (the last one), clicks Delete Member and answers Yes to the confirmation box. It should pin down that the screen does not throw and that the current customer's members afterwards are just "Ann Lee".